In the startup dialog, the code that puts the resume option in the top slot and moves the new and open project options down swaps their positions through temporaries named p, p2 and p3. The names make the rotation hard to follow. The temporaries should say whose location each one holds, with no change in behaviour.

When FormMain.resumeProj is set, the block saves the locations of newProj, openProj and resume in p, p2 and p3. It then moves resume to newProj's old spot, newProj to openProj's, and openProj to resume's. Because the names are numbered, a reader has to work back to the assignments to check that the rotation matches the comment. I want to rename them newProjLocation, openProjLocation and resumeLocation. I considered removing the temporaries, but the three assignments depend on one another, so copies taken first are still required. The lines that set resume.Checked and Visible do not change.

Other files are getting similar renames at the same time, such as orientation becoming alignPrefix and the fullPathName temporaries becoming folder names, so this change matches that effort. This is a pure rename, so no test should see a difference. At most, a check could confirm that with resume enabled the three controls end up in the same places as before.